The "pick" console command does not always click the card the user asked for. It checks the number against one list of choices but clicks through a different lookup on the discover dialog. The number typed should select exactly that entry from the choices the command validates against, so scripted or manual picks stay reliable.

Today the "pick" case calls choices(scene) only to compare its Length with the parsed number. It then ignores that result and reaches into scene.find<DiscoverDialog>("_discoverDialog").getCard(pick - 1) to do the click. So the bounds check and the click read two separate sources. If they differ in order or count, or the dialog field is not the live one, the user gets the wrong card or an out-of-range fetch. I will call choices(scene) once, keep the result, validate the pick against its Length, and click picked[pick - 1].card directly. That makes the check and the action agree by construction, and it avoids a second scene lookup.

The accepted range stays 1 through Length inclusive, and a non-numeric argument still returns false. It is worth confirming that each element's card is always set while the dialog is open. A test should open a discover choice, run "pick 2" and assert that the second entry from choices gets the click. It should also check that "pick 0" and a pick one past the count both return false.